The location indicator screen in this setup is built without a rect to lay its arrows out in. The view now also shows a message and can close itself after a delay, so the setup must give it a proper screen rect for that behaviour to be exercised.

Today the setup creates the location indicator with `Screen<LocationIndicatorScreensView>(root, true)` and does nothing more. The view lays its arrows out in its screen's rect, so it needs a RectTransform on that object. `ShowPosition` is also growing: it takes a message and writes it to `message.text`, and when `selfCloseAfter` is positive it schedules a DOTween delayed call that deactivates the object. A new call kills the previous delayed call. The callers are being updated to pass `args.message`.

I'll create the screen with the flag set to false, as the charge button screen already does. Then I'll add the RectTransform myself on the returned object. I'm not sure what the flag's true path adds. It probably doesn't guarantee a RectTransform, so adding it explicitly is clearer. I should still check that nothing else relied on the true path.

The `message` field probably also needs a text component wired in here. That still needs a look, otherwise `ShowPosition` will hit a null reference.

Tests should pin down three things. The message text is set. The object deactivates after `selfCloseAfter` seconds. A second `ShowPosition` cancels the earlier pending close.